Some local variable names in this file are vague or inconsistent with the rest of the C# code. Examples are `temp` in the list-refresh routine, and `record_id` and `temp_memo` in the item edit handler. They don't say what the values hold, and they use snake_case in a camelCase codebase. Rename them so the intent is obvious to readers, without changing any behavior.

The refresh routine holds `CurrentListBookItems` in a local called `temp`, sets the property to null and then back, so that a setter that skips equal values still reloads. The edit handler reads `(int)row["RecordID"]` into `record_id` and keeps the memo loaded from the database in `temp_memo`. It compares that against `dlg.ItemMemoText` after the dialog returns OK, and only calls `WriteMemoText` when the two differ. The names `temp` and `temp_memo` hide the real role of each value, which is the current list and the memo before editing. The underscores also don't match the camelCase style used elsewhere. I'll rename them to `current`, `recordID` and `oldMemoText`. `recordID` keeps the casing of the column name it comes from, and `oldMemoText` makes the comparison read plainly.

This is purely a rename of locals inside their own methods, so no callers or other files are affected. I need to update every use within each method: the `ReadMemoText` argument, the inequality check and the `WriteMemoText` call inside the retry loop. I also have to make sure none of the new names clash with an existing field or local in scope. No new tests are needed. The existing behavior of skipping the write when the memo is unchanged should stay the same, and a build plus a quick manual edit check should confirm that.